When a device replies, the parsed message has its address fields swapped: `bReceiverAddress` holds the replying device's address (frame byte 3), and `bSenderAddress` holds the host's. The fields should mean what their names say: receiver is the host, sender is the device. Replies must still reach the device that sent them, and the serial log must still show that device.

`SortRxedMessagesByAddress` takes one queued reply per call. It gives the reply to every non-broadcast `Device_INV_08_12_24` whose `bDevAddr` equals `rxmsg.bReceiverAddress`, then passes that same address to `AddMessage` on the `Utility` at index 0. This only works because the parser puts frame byte 3, the device, into `bReceiverAddress`. I am reordering the parser states so that after the length byte comes the receiver, then the sender, then the status. After that, `bReceiverAddress` becomes the host (0x80 in the test reply) and `bSenderAddress` becomes the device. If this routine still matched on the receiver field, replies would probably match no device and the log would record the host address.

I could leave the parser alone and just fix the comments. I'd rather fix the parser, so nothing that reads these fields gets the wrong meaning. So in this routine the match, the `AddRxedEvent` argument and the `AddMessage` argument all switch to `bSenderAddress`, and the summary comment changes to match. The broadcast skip and the cast to `Device_INV_08_12_24` stay as they are. The same switch is needed in the other routing loop and in the per-device address check, and both parser variants need the reordered states. The test should feed a reply from device 5 to 0x80. It should assert that `bReceiverAddress` is 0x80 and `bSenderAddress` is 5.